On the print pages of the main window, the group boxes for account specification (Kontospecifikation), cash book (Kassabok), annual specification (Årsspecifikation), the year-report options, assets, attachments, relatives, the diary printout and the driving-log printout stay at their designed width when the window is widened. They leave an empty strip on the right, and a wider window does not give their contents more room. These boxes should follow the window's width, keeping their left and top positions, so the page uses the space the user gives it and stays tidy at any window size.

Right now the designer code for these group boxes sets Controls, Font, the footer image properties and so on, but never sets Anchor. In WinForms an unset Anchor means Top and Left, so each box keeps its left and top offsets and its designed width. When the hosting page gets wider, groupKontospecifikation, groupKassabok, groupArsspecifikation, radGroupBox6, radGroupBox2, radGroupBox9, radGroupBox5, radGroupBox7, radGroupBox14 and radGroupUtskriftKorjournal all stay put, and the gap on the right grows.

The smallest fix is to give each of these boxes Anchor Top | Left | Right. The left edge and top position stay where the designer put them, and the right edge keeps a fixed distance from the parent's right edge, so the box grows and shrinks with the width. I leave Bottom out on purpose. The boxes sit one above another on the page, and anchoring to the bottom too would make them grow in height and overlap their neighbours. I also considered docking them to the top, or moving them into a TableLayoutPanel, or resizing them from a Resize handler. Docking would drop the margins and the positions set in the designer. A layout panel means rebuilding the whole page. A handler puts layout into code for something the designer can express with one property per control. Anchor is the option that fits how the form is already built.

I place each Anchor assignment in the same block as that box's other properties, right after its Controls.Add calls and before Font, the way the designer writes it. That keeps the file tidy if it is opened in the designer again, and the assignment still runs while layout is suspended, so it does not set off extra layout passes while the form is being built.

There are a few edge cases. The controls inside each box keep their own anchors, which are probably the default Top | Left, so buttons, radio buttons, pictures and labels stay where they are and only the frame widens. That is fine for now, but it means the box alone fills the extra width, not its contents. Whether a wider window actually reaches these boxes depends on their parent page being docked or anchored to stretch too; that still needs a look. Narrowing the window below the designed width shrinks the boxes by the same amount, so content near their right edge could clip. If that matters, the page or the form needs a minimum width, which I would handle separately and not through these anchors.

Nothing else on this page has to change for the stretching to work. Elsewhere, the loops that scan the Controls collections of groupBoxContact and panel1 for errorProvider1 errors are being changed to walk a copy of that collection, so the collection can change during the scan without breaking the loop. The new UI test harness that drives the real forms is coming in alongside.

A test should open the main window, go to the print page, note each of these boxes' Left, Top and Width, widen the form by a known amount and check three things: Left and Top are unchanged, each Width grew by that amount (assuming the parent grows by the same amount), and no box's Height changed. A second check that shrinks the form back should bring each width back to its designed value.